The pile capacity form's drawing pen, fill brush and two fonts start out as Nothing, so a paint or a dispose-then-replace step that runs before setup code assigns them probably fails. Each should hold a usable default from the moment the form is constructed.

Today `_graphPen`, `drawFont1`, `drawFont` and `_fillBrush` are declared without values, so they are Nothing until some later code assigns them. The comments above them set an ownership rule: dispose the old object before assigning a new one, and dispose again when the form closes. With a Nothing field, the first "dispose before replace" call throws. Any paint that uses the pen, brush or fonts before they are assigned throws too. I would rather give each field a real default at declaration: a black pen, an AliceBlue solid brush, Arial 8 regular, and Times New Roman 7 regular. The other option is to put null checks at every dispose and draw site, which scatters guards through the code and still leaves painting with nothing to draw with.

The defaults are GDI objects, so the close-time disposal has to cover them. I still need to confirm it does. Any code that later assigns over these fields must keep disposing the object it replaces, because the first replacement now discards a live default rather than Nothing. A test should open the form and force a paint before any setup runs. It should then swap the pen and the brush and close the form, with no exception at any step.